Refunds for non-working goods are only half-built. The document-manager form that creates tax bills from refund-lookup receipts, and the cash desk's invoice-based refund flow, both compile only when REFUND_LOOKUP is defined. In normal builds users cannot create a refund tax bill or use the invoice refund from the till. The feature should be available in every build, without a special compile symbol.

Right now the document-manager form puts the OnlineServices using, one CreateTaxBill variant, and the form-creation method behind #if REFUND_LOOKUP. The form-creation method builds a tax bill from a RefundServiceDataSet for non-working goods, and the CreateTaxBill variant works from existing refunds. ClosedLoopController does the same with ShowInvoices, RefundPosition and CreateInvoice. When the symbol is missing, all of that code disappears from the build. The other side of the work is now finished. TaxBillForm has CreateDocument(RefundServiceDataSet), which maps receipt positions to pack, quantity, price and discount and skips packs not in the directory. InvoicesController has Show(receipts, refundAllowed) and item selection. The view shows the receipts and their lines. So the guards should be removed, not kept as a toggle.

In this file I just drop the #if and #endif lines around the using and the two method groups and leave the bodies alone. The same has to happen in ClosedLoopController, and I still need to check the project files for any remaining defines of REFUND_LOOKUP or other references to it. A test should create a tax bill from a refund dataset that includes an unknown pack and check that the line is skipped. It should also check that InvoicesController refuses the refund when refundAllowed is false.